Charge transaction queries are sent with an IncludeLineItems element even though that query type does not accept it, so QuickBooks probably rejects them. Separately, the response parser's nesting depth drifts upward over a document. Charge queries should go through cleanly, and depth tracking should stay accurate.

For transaction queries, the request builder appends IncludeLineItems whenever there is no connection info and GetIncludeLineItems() is true. That takes in ETQTCHARGEQUERY, whose request probably has no such element, so the XML fails validation. I'd rather exclude the charge type right at that condition than change GetIncludeLineItems(), because other callers may still read that flag. IncludeLinkedTxns is left as it is. Whether charges accept it still needs a look.

In the SAX-style handler, OnEndElement pops elementStack but never decrements depth. I'm assuming the start handler increments it, which I still need to confirm. If so, depth only grows, and any logic keyed on it breaks after the first closing tag. Decrementing it next to the pop keeps depth and the stack in step, including for unmatched elements. Tests should check that a charge query's XML has no IncludeLineItems while another transaction query still has it, and that depth returns to its starting value after a nested document is parsed.